Dragging a procedure action onto a spot with no target action fails when that action is the only one in the procedure: it is not put back at the front. A drop with no target should always put the action first, even in a one-action procedure, without an error.

When the drop has no target action, `newLocationIndex` stays at -1. The source item is removed from `ProcedureActionVms`. The index is then incremented only when `newLocationIndex + 1 < ProcedureActionVms.Count`. If other actions remain, -1 becomes 0 and the item goes to the front. If the dragged action was the only one, the list is empty after removal. The test becomes 0 < 0, so the index stays -1, and the later Insert gets an index outside the valid range. The existing comment even says the front placement happens only "when any action remains", which is this gap.

I will add a negative-index case to the increment condition instead of clamping after the fact. The bound check exists only to stop an index past Count. Going from -1 to 0 is always in range, because 0 ≤ Count holds even for an empty list. Targeted drops keep their behaviour. A test should drop the only action with no target action and check that no exception occurs and that the list still holds just that action. A second test should check that a no-target drop in a longer list still puts the action first.